When the exhibitor data query fails without throwing, the service returns a NoDataFound response and caches it as if it were a real empty result. Later requests keep getting "no data" until the cache entry expires. Failed calls should not be cached.

Right now the exhibitor data operation builds a response inside a try block. When the query result has no usable data, it sets NoDataFound to true. After the block, the response goes into HttpContext.Current.Cache whenever ContextCacheEnabled() returns true. An exception skips caching, but queryResult.Success being false does not. The else branch can't tell "the query succeeded and returned nothing" apart from "the query reported failure". Both get cached, so a transient backend failure gets pinned in the cache.

I'll keep the behaviour where a genuine empty result is cached. That is useful, and the comment says so on purpose. I'll add a local flag, callFailed, set from !queryResult.Success in that else branch, and include it in the cache condition. The comment also needs updating. Rejecting NoDataFound responses entirely would be the other option, but it throws away legitimate caching. A test should check two cases: with Success false, nothing is inserted, though NoDataFound is still returned; with Success true and no data, the response is still cached.